Every test class in the UI test suite (settings, skin, menu, calculator, converter and probably others) carries its own private copy of the same helper. It creates the form under test, shows it while answering any dialog that pops up, and returns it. Some tests even spell those two steps out inline. This duplication means a fix to how forms are opened has to be made in many places and can drift between suites. I want one shared way to open a shown form of any type, used uniformly by all these tests, with their behaviour unchanged.

In this settings test class, a private Started function builds a Setting_velrivan.Form1, calls Show inside Answering so any message box raised during load gets dismissed, and hands the form back. Each test then wraps the result in a Using block. The skin, menu, calculator and converter test classes hold the same function, differing only in the form type. The skin and menu tests for unregistered users repeat the two lines inline and do not put the form, which disposes itself, into a Using.

The body is identical apart from the type, so this belongs in the shared test support, next to Answering, Raise, Fresh and Stored. I plan a generic Shown(Of T) constrained to New and Form. It does what Started did and returns the instance. A generic method is better than a base test class with an overridable factory. The classes already call module-level helpers directly, and a generic call names the form type right where it is used, so nothing has to be inherited. The converter suite tests Form5 rather than Form1, which a generic handles with no special case.

The unregistered-user case is the edge to watch. There the form closes itself during Show and launches the primary window. So Shown must return the instance even when it is already disposed, and it must not assert that the form is visible. It must also keep the order exactly as before: construct, then show inside Answering. The existing assertions on f.IsDisposed need to keep passing. The settings form's own Answering calls, such as the language change and the Button16 dialog, stay inside the tests because they happen after startup. Before I remove any copy, I still need to check that the other test classes had no extra steps in their Started.

This is pure test plumbing, so the tests themselves are the check. Every existing test in these classes should pass unchanged after switching to Shown. The two self-disposing-form tests pin down that the helper tolerates disposal during Show. The load-time assertions, such as the settings checkboxes and the skin flags, confirm that startup dialogs are still answered.